The end-to-end test against the in-process hub only drives the module's API wrapper by hand. It registers directly and adds an action itself, so it never goes through the module's real start-up or its own save path. We want the test to start the module the way 075 does: launched from the hub, with the hub installed. It should then check that the chosen patient and session are read, and that an item the module saves is kept in the hub's session and found again by the module. The test should also run under Mono, not only alongside the WPF program.

Today the test builds a GaesModuleAPIWrapper through RegisteredWithTheHub, checks the patient and session on it, and creates an empty action. It fills in a description, a data type code, a format and public data, and adds the action to the session. It then registers a second time and checks that a copy came back. That shows the hub keeps actions, but it skips GaesRoot.Initialize entirely. The comment above RegisteredWithTheHub explains why: GaesRoot.Initialize asked 075's observer and was thought to run only with the WPF program. As a result, nothing tests the module's own start path or the way the module saves and finds its items.

I want the test to call GaesRoot.Instance.Initialize with what 075 passes: the ZenrovioFitting module ID and its HIMSA document type GUID from ManufacturerInfos. To make that path reachable, I set up three things first. I mark the hub as installed under SOFTWARE\GAES\GAESHUB in LocalMachine, I set IsLaunchedAsStandalone to false, and I give GaesRoot a WeltelixOfficeSystemObserver as its UIObserver. Initialize runs only once per process, so I call GaesRoot.Instance.Shutdown in the finally block, and I update the helper's comment to match. One catch is that the test process needs write access to that LocalMachine key.

After Initialize succeeds, the patient checks move to GaesRoot.Instance.CurrentClient. For the session I compare session.CreationDate.Date with CurrentSessionDate, because the root exposes a date rather than the session itself. I drop the session-ID check, since nothing on the root exposes it.

For the save, I create an earmold through GaesRoot, save it, and then ask WeltelixLibrary.Instance.FindAction for the earmold's token. The test asserts that the action found is the very object held in the hub session's single action. That pins down three things at once: exactly one action was stored, it landed in the chosen session, and the module's lookup resolves the token back to it. Reading it back is where I expect the save path to fall short. The serializer sets only the data type format, not a data type code, so the saved action probably carries a code that SerializationWrapper does not read back. I will make the serializer store the first code SerializationWrapper reads, and note that in its summary.

Mono brings two edge cases. First, saving announces the new action, the announcement reaches the module's audiogram, and that handler names WPF. Under Mono this throws a FileNotFoundException for PresentationFramework after the hub has already kept the action. I catch only that exception, filtered on a FileName starting with "PresentationFramework", so every other failure still fails the test. I explain the catch in a comment that points to the README. Second, in the host's common code, setting the title touches InspireController's window directly inside the title setter. That is guarded by the dispatcher check, but the setter probably still needs the WPF assembly just to be compiled. I move the window assignment into its own small method so that only the guarded branch loads WPF.

In short, the test should fail if Initialize returns false, if the client or session date read from the hub is wrong, or if the saved earmold's token does not lead back to the exact action the hub holds. Now that the test starts the module through Initialize, it also needs the usings for the registry, for the host's AlriTo namespace, and an alias so that Action means the hub's type.